When a mesh is transformed with a non-uniform scale, its tangents come out pointing the wrong way. They are bent like normals instead of following the stretched surface. Tangents should stay in the surface after any transform, so normal mapping stays correct on scaled meshes.

Today the mesh transform code gives tangents the same treatment as normals. It builds the inverse-transpose of the transform, applies it to each tangent and renormalises. That is right for normals, which are perpendicular to the surface. Tangents lie in the surface, though, so they must move with it. Under a scale of (2, 1, 1), a tangent along (1, 0, 1) should end up along (2, 0, 1). The inverse-transpose gives (0.5, 0, 1) instead, leaning the other way. The fix is to apply the transform's 3x3 part, without translation, through Transform3x3, and then renormalise as before. Uniform scales and rotations hide the bug, because both matrices agree up to scale there.

The test builds a floor mesh, sets every tangent to the normalised (1, 0, 1), stretches x by 2, and checks that each tangent is near the normalised (2, 0, 1). I also need to confirm the mirroring path that follows still handles tangents correctly.